For Civil 3D feature lines, the station range the adapter reports does not match the distances the curve itself returns. When a feature line has elevation change, stations near the end get clamped or mislocated. The reported length should agree with the curve's distance lookups so that markings land at the right stations.

Right now the constructor sets `_length` from `fl.Length2D` for feature lines, so the station range is planar. `GetPointAndOffset` clamps against `_curve.GetDistanceAtParameter(_curve.EndParam)`, which is the live curve distance, and the existing comment even admits the two can differ for feature lines. Probably that distance is measured along the 3D path, so on a sloped feature line the planar `_length` comes out shorter. Callers that iterate up to `_length` then never reach the true end, and the stations they pass get read against a different measure.

I could instead convert stations from planar to 3D inside `GetPointAndOffset`. Setting `_length` from `Length3D` is simpler and makes the station space match the distance lookups directly. Once that holds, the old comment about a mismatch is stale, so I'll trim it. For a flat feature line both lengths are equal, so nothing changes there. A test should use a sloped feature line and check that the reported length equals the distance at `EndParam`, and that a station at the end maps to the end point. I still need to confirm that `GetDistanceAtParameter` really is 3D for feature lines.